The clinical decision service contract now describes FullPlagMonograph with English parameter names: locId, pregnancy, lactation, birthDate and gender. The call that fetches the full PLAG monograph still uses the old Slovene named arguments, so it no longer matches and will not compile. The call needs to work again with the same behaviour.

When fetching a monograph, the code calls clinicalDecisionServiceAdapter.FullPlagMonograph with named arguments. Those are nacionalnaSifra for the drug code, nosecnost, dojenje, datumRojstva and spol. The values come from sifraZdravila and from the filter, and gender is taken from Spol through GetGenericEnumAttrValue<SincpValue> and lower-cased. The new IClinicalDecisionService declares FullPlagMonograph(string locId, bool pregnancy, bool lactation, DateTime birthDate, string gender). Because C# checks named arguments at compile time, this call breaks as soon as the adapter follows that interface.

I only rename the argument labels to locId, pregnancy, lactation, birthDate and gender. The values and the lower-casing of gender stay as they are. I keep the arguments named rather than positional because two of them are bools, and labels stop pregnancy and lactation from being swapped silently. I still need to check that the adapter's own method uses the same parameter names as the interface. I also need to look for other callers that use the old names. A test should confirm that each filter field reaches the matching parameter, especially that pregnancy and lactation are not swapped, and that gender arrives lower-cased.